When a 各種支援 or 取引あっせん record's business name is chosen from the list, the record stores only 事業名小No and leaves 事業名 empty. The 各種事業一覧 and 取引マッチング一覧 screens then show a blank 事業名 column for those rows, so staff cannot tell which business the support or referral belongs to. Those list screens should show the name from the 事業名小 master whenever the record has a matching 事業名小No. Records whose name was typed in freely should still show their stored 事業名.

The query behind the 各種支援 list joins ST各種支援 to ST企業基本 and left-joins SM職員. The 取引あっせん list query joins ST取引あっせん to both company rows and left-joins SM職員. Both fill QueryInfo.事業名 straight from the record's own 事業名 column. That is fine when the user typed a name. When the name was picked from the list, only the 事業名大/中/小No keys hold the information and 事業名 is an empty string, so the grid cell comes out blank.

The fix belongs in those two queries. I'll add a left join to SS事業名小 on 事業名小No and take 事業名小 from it, falling back to the record's 事業名 with ??. It has to be a left join. An inner join would drop rows whose 事業名小No is null or has no master row, and those records must still appear. I'd rather look the name up at query time than copy it into 事業名 when saving. That keeps the stored data as it is and also covers records that already exist. It also matches how the tests already treat イベント, where the seeded 事業名 is "" with the same "一覧から選んだ事業名" note.

One edge case deserves thought. If a record has both a typed 事業名 and a 事業名小No that matches the master, the master name now wins. That is probably fine, because the number is the structured choice, but it is worth checking. A second point is that ?? only falls through on null, not on an empty string. So with no master match and an empty 事業名, the cell stays blank, which is the right result. There is also the question of whether 事業名小No is unique on its own in SS事業名小 or only unique together with 大/中. If it is not unique, the join could repeat rows, and I need to check the table's key before relying on it.

The shared test fixture currently seeds ST取引あっせん with 事業名 "取引あっせん" and ST各種支援 with "展示商談会". With those stored names, the screens would pass without any fix. I'll change both seeds to an empty 事業名, the way the イベント seed already is, so the record carries only 事業名小No 2 and 3 respectively. The expected names then have to come from the SS事業名小 master. The test assumes small No 3 is "展示商談会" and small No 2 is "取引あっせん". That needs confirming against how the fixture or the test database sets up the master.

The new theory runs once per screen type, Form各種事業一覧 and Form取引マッチング一覧. For each, it creates the form, puts the test company's name into every textBoxEx企業名 it finds (the matching screen may have more than one), and invokes button抽出_Click. It then takes the single dataGridView row that has a cell equal to the company name and asserts that some cell in that row equals the expected business name. Checking any cell, rather than a named column, keeps the test independent of column names that differ between the two screens. Requiring exactly one row also catches a join that repeats rows.

The existing test that counts record types by 件名 across the screens still seeds the same number of records, so it should be unaffected. I'll confirm it does not depend on the old seeded 事業名 strings.